On the equipment card's "Средство измерения" page, the flow-sensor group should appear only while a volume-sensor equipment type is selected. Today the group appears when a volume-sensor type is picked, but if the user then switches to a different type, it stays on screen. That leaves flow-sensor fields that do not apply to the chosen equipment and misleads whoever fills in the card. The group should hide again whenever a non-volume-sensor type is chosen.

The visibility logic lives in the method that toggles the card's nodes. When nodeMeasurement is visible, Equip is set and equipType is set, it checks equipType.IsExpenseVolumeSensor. If that is true, it shows ExpSensorGroupControl and clears ExpSensorImpulseWeightValue. When the outer condition fails, the else branch handles it. But when the outer condition holds and the type is not a volume sensor, nothing assigns the group's visibility, so it keeps whatever state it had. That is the cause: switching from a volume-sensor type to another type leaves the group showing.

The fix is an inner else that sets ExpSensorGroupControl.Visible to false. I could hide the group up front and let the volume-sensor branch re-show it, but a single explicit branch keeps each path's outcome obvious and sits next to the existing structure. The impulse weight text only needs clearing when the group is shown, so I leave it out of the new branch. The leading comment currently says the group is hidden when the node is hidden or no type is chosen. I rewrite it to state the real rule: shown only for a volume-sensor type while the measurement node is visible.

The test should reproduce the switch. Create a DbEquipType named "Водосчётчик" with IsExpenseVolumeSensor set, open a new VspFormEquip card, and focus nodeMeasurement. Set comboEquipTypes to the volume type and assert the group is visible. Then select the APS79 type, which is probably present in the seeded data, and assert the group is hidden.